The imaging document's background settings are named Alignment2 and Alignment3. From those names nobody can tell that one is the background image alignment style and the other is the background fill mode (color, pattern and so on). That makes serialization, rendering and the settings UI hard to follow. Give these properties and related members names that say what they mean, without changing behavior.

Right now the serializer writes Alignment2 as a serialized style under key 27457. When Alignment2 is null it removes that key, so a reused map reads back as absent. It writes Alignment3 as an int under key 27470. The loader mirrors this: a missing style clears Alignment2, while a missing mode key leaves Alignment3 alone. The renderer branches on Alignment3 against Choice.Color and Choice.Pattern and passes Alignment2 to DrawImage. Nothing in the code is wrong. The names just hide the meaning, so Alignment2 becomes BackgroundAlignment and Alignment3 becomes BackgroundMode.

This is a pure rename. The string-table keys and the serialized format stay exactly as they are, so saved states still load. Every reference has to move together: the copy-from-source method, the renderer, the reset path that nulls the alignment, and the combo-box handler. SetStyle becomes SetBackgroundAlignment and GetOrientationCode becomes GetBackgroundModeIndex. I still need to check any remaining callers in files I haven't opened. A round-trip test should confirm that a null alignment stays absent and that the mode value survives save and load unchanged.